Money amounts in the negotiation messages overflow. A negotiation broadcast carries the starting market value twice: as a 32-bit field 4 and as a separate 64-bit field 7. Each has its own flag, so a message can hold both values, and they can disagree. Other messages (offers, auction prices, bidder offers, player market value and wage) have the same split. We want one 64-bit value per amount, on the existing field number, so large sums survive a round trip and there is only one place to read each amount. Code that uses these members will need updating.

Right now the NegotiationsBroadcast writer sends field 4 with WriteInt32 from start_market_value when start_market_valueSpecified is set. It sends field 7 with WriteInt64 from startMarketLongValue when that member's own flag is set. The reader fills each one separately, so a message carrying both keeps both. Anything above the 32-bit range has to go through field 7. Any consumer that only looks at start_market_value sees a truncated or stale number. The two fields exist only because of the 32-bit type. The fix is to widen field 4 itself rather than keep the pair and add rules about which one wins.

I am making field 4 a long, startMarketValue with startMarketValueSpecified, written with WriteInt64 and read with ReadInt64. I am dropping the field 7 write and the case 7 read entirely. On the wire this is compatible in one direction. A 32-bit varint on field 4, negatives included because they are sign-extended, decodes correctly as int64. So data from older senders still reads. The reverse does not hold: an older reader calling ReadInt32 on a value above the 32-bit range will not get the right number. Peers have to move together. Field 7 now falls into the default branch. That probably keeps it as extension data and appends it again on write, rather than dropping it, but I still need to check that branch. Either way it no longer sets the market value.

The same reshaping goes into the offer serializer (money offer on field 4, with field 11 gone), the auction and bidder serializers, and the player market value and wage fields. Every caller using the old snake_case or "Long" members has to switch to the renamed properties, and I still need to look for those callers.

Tests should cover three things. A value above the 32-bit maximum round-trips on field 4. A field 4 payload encoded as int32, including a negative value, reads into the long. A message containing field 7 does not change startMarketValue.